Some code in the map view is noisier than it needs to be. The rotation setup casts the canvas width and height to float even though dividing by 2f already produces a float. The print menu handler releases its print dialog with a hand-written try/finally and a null check. The code should read cleanly, with exactly the same rotation and printing behaviour.

Today the rotation block translates to the canvas centre with (float)final.Width / 2f, rotates by angle, then translates back with the negated values. Because 2f is a float, the integer width and height are promoted anyway, so the casts do nothing. In the unary minus case, -final.Width / 2f negates the int first and then divides, which gives the same value as before. The order of translate, rotate and translate back must stay as it is. The comment warns that changing the order swings the image off the canvas, and the fixed 10,10 draw offset is left alone.

In tiskToolStripMenuItem1_Click the PrintDialog is created outside a try block, and the finally block disposes it after a null check that can never fail. A using block does the same job more simply. The print controller setup, the Document assignment and the Print call stay inside it unchanged, so disposal still happens if ShowDialog or Print throws. This is only a cleanup. I would check manually that rotation and printing behave as before.